The acquire-image tool's editor window shows almost nothing: none of its parameters are filled in, and there is no way to step through the images of a chosen folder. Worse, after a run the current image name gets written into the folder-path box, overwriting the path. The editor should show and edit the settings and page backward and forward through the folder, wrapping at either end.

Right now UI_CamerBase only stores the CamerBasedll in ShowTool and opens the dialog. The run path writes currentImageName into tbx_imageDirectoryPath, which is plainly the wrong control; it belongs in lbl_imageName. I am giving the form one shared Operatetool, so its previous and next buttons go through the same lastpart and nextpart as the rest of the program. ShowTool will fill the combos, the exposure box, both path boxes, the name label and the "N张" count from the tool, and the change handlers will write edits back. The combo items come from the enums and the engine's device list.

For the test I use the existing folder of three images and run the Cthread once. Then I drive UI_CamerBase.Instance.m_Operatetool directly, since the button handlers are private. Each step checks currentImageIndex, that lbl_imageName shows the file name at that index, and that lbl_imageNum still reads "3张". Going next, next, then last covers the wrap at both ends. The step the run leaves the index on probably decides the first expected value, so that needs a check. The class comment talks only about running through the Cthread, so I am dropping it now that the class also covers the editor.